The polyline and circle shapes no longer line up with their shared base class and the nested drawing-style class. They read the shape's points, screen points, bounds, colours, flags and session state, and the style's clip box, corner points, pens, images, font, unit strings and display switches, under names those classes don't declare. They also expect a pen for drawing a shape's position zone, which the style doesn't offer. The shapes need to build and draw against the existing data without renaming every member across the editor, so drawing, labelling and hit testing keep working as before.

Today the base class keeps its geometry and appearance in protected fields: intermediatePoints, screenPoints, textPoints, segmentDistances, state, anchorPoint, rotation, originOffset, the four min/max latitude and longitude fields, lineWidth, the hover, stroke, selected and fence colours, and isClosed and showLabels. The nested style class holds markerX, markerY, markerWidth and markerHeight, topLeft, bottomRight and centerPoint, borderPen and activePen, normalImage and hoverImage, textBrush, outlineColor, labelFont, the two distance unit strings, and several bool switches. PolylineShape and CirclePlacemark use other names for these. They use Points, PendingPoint, SegmentLabels and left, top, right and bottom, and on the style they use ClipLeft, ClipRight, ClipTop and ClipBottom. They are written against that vocabulary, so the mismatch sits between names, not data.

Renaming the fields would touch every place that reads them in this file and elsewhere, and several shape-side names point at the same field. Points and cBoundaries both map to intermediatePoints, PointImage and VertexImage both map to normalImage, and IsSelected and IsHighlighted both map to showLabels. A single rename can't serve all of them. So I add thin properties that forward to the existing fields: protected on the base class, internal on the style. Where a shape assigns through a name, such as Points, cBoundaries, CenterLatitude, Lat, Lng and the four edge names, the property needs a setter that writes back to the field. The rest can stay read-only. A few pairings are unclear and need a look rather than trust: CenterLatitude and Lat map onto rotation, LastState is the same as State, and left is backed by minLatitude while bottom is backed by minLongitude. I map them the way the shapes currently consume them and leave the meaning to check separately.

The one piece of new data is a pen for the position zone. Every other pen on the style has round caps set in the constructor, so ZonePen gets the same treatment next to borderPen and activePen. It defaults to a 1-pixel red pen. Whether the style disposes its pens, and so whether ZonePen has to join that, still needs a look. ShowPositionZone forwards to isFlipped, and that pairing is also worth confirming.

Other files need matching support. HitResult exposes its Stops under Points, Vertices and SelectionPoints. SelectionPoint exposes StopId, IsIntermediate, Rank and Coordinates under the names the editors use. SessionState forwards Scale under dns, CentreX, Offset and Anchor. On the shape side, the calls change to the helper names the base class probably provides: TryGetImageWidth, Intersects, DrawDistanceLabels, DrawPolyline, and IsSingleStop in the feature editor. CirclePlacemark gains a copy helper that carries R and the north and west edge points over from a source circle.

First, a test should check that the project builds with both shapes. After that, it should pin down drawing and hit testing. A polyline with a pending point should still draw the pending distance label unless the segment-label pass returns true early, and in that case the result keeps IsVisible false. Icon mode should apply only when the image width resolves. The circle hit test should treat 10 px as its floor and fall back to the icon intersection. Setting Points through the shape should be visible through intermediatePoints, so the write-through properties really write through.